The settings panel's accessors have meaningless one-letter names (B, T, a), which makes the code that uses them hard to read and maintain. They should get descriptive names that say what they return or do: the enable checkbox, the anchors layout grid, and applying a settings object. Their behavior should not change.

The caller here reaches into SettingsPanel through cryptic members. B() returns the checkbox whose CheckState backs GetCheckState and SetCheckState. T() supplies the control hosted by the anchors tab, which is then labelled from Strings2.HT(). a(value) pushes a settings value into the panel after a null check. Nobody can tell from these call sites what each member means, so I am renaming them to GetEnableToggle, GetLayoutGrid and SetSettings. The names are chosen to match what each member does as seen from the callers.

This is a pure rename. The CheckState comparison, the RaisePropertyChanged call, the tab setup and the null guard all stay exactly as they are. The members are declared in SettingsPanel, so the declarations there have to be renamed too. Any other callers of B, T or a elsewhere in the project probably need updating as well, and I still need to search for them. A compile is the main check. A quick test that toggling SetCheckState round-trips through GetCheckState would confirm the wiring is unchanged.